The S3 utility tests only exercise the happy path. Nothing checks what happens when an operation fails. The cases that matter are uploading to a bucket that does not exist, deleting a bucket that is missing, and downloading a key that is absent. In each case the completion handler should still fire with a failure result, and the transfer should not stay registered as in progress. Closing afterwards should leave the utility dormant. A broken failure path would otherwise go unnoticed.

Today the bucket test lists buckets inline twice. Each time it declares a names list, awaits ListBuckets, and captures the list in the callback. The sample tests need the same lookup against AmazonS3Wrapper.Service, so I'm moving it into a shared Buckets helper in the test base next to Keys. The existing test becomes two assertions against that helper. That's cleaner than copying the lambda into a third place.

The new test covers the failure paths. UploadBytes runs before any bucket exists, so I expect the handler to report false. FileUploadsInProgress must then be empty, so a failed upload doesn't leak a tracked transfer. DeleteBucket on the still-missing bucket should also report false. For DownloadStream I create the bucket first, so the only failure is the missing key, and the stream handed to the callback should be null. Finally, Close should take CurrentState back to Dormant even after these errors. Each handler assertion goes through Await, so a handler that never fires would hang or time out and surface as a failure. That is exactly what I want this test to pin down.